The generated Android binding wrappers convert Throwable-typed arguments to JNI handles by casting them to the general Java.Lang.Object type. This affects the exception constructors in Com.Larvalabs.Svgandroid. Wherever a parameter is declared as a Java Throwable, the generated code should cast to that exact declared type, so the marshalling is consistent and clear about intent, and any type mismatch is caught where it happens.

Right now the two constructors in Com.Larvalabs.Svgandroid take a throwable. One has the (String, Throwable) signature and the other has the (Throwable) signature. Each builds its JniArgumentValue by passing IntPtr.Zero when the throwable is null, and otherwise casting to global::Java.Lang.Object and reading Handle. Then it calls StartCreateInstance, SetHandle and FinishCreateInstance. The JNI signatures already say Ljava/lang/Throwable;, so the cast to Object is only a generic fallback. It doesn't match the declared type. Handle comes out the same either way, so runtime behaviour probably doesn't change. What I want is for the cast to name the parameter's real type. That keeps it in line with the JNI descriptor, and an unexpected type fails at the cast instead of somewhere vaguer.

I'll cast to global::Java.Lang.Throwable and keep the null check as it is, so null still becomes IntPtr.Zero. I won't change the construction sequence. The same correction goes into the other bindings that pass Throwable arguments: the logging wrappers, LogLine's constructor, and the failureCallback invokers. Parameters of other reference types keep the Object cast. A test should build each constructor with a null throwable and with a real one. It should check that the Java cause is null or is the same object that was passed in.